The test fixture that boots a game against a local server finds the project folder by taking the compile-time path of its own source file. That breaks when the test assembly runs from a different place than where it was built. The fixture should find the project the same way the other launch tests do, so that every test resolves it consistently.

Right now the ServerGame constructor calls GameHost.FindProjectFolder on the directory of SourceFile(). That helper only returns its [CallerFilePath] argument, so the lookup depends on where the file sat at build time. The launch tests probably already have LaunchTests.ProjectFolder() to resolve the project, and that needs a quick check. Having two ways to find the same folder invites drift. The fixture is also about to carry new tests (version checks, the APK update against a local HTTP server), so I want it to be solid. I'll call LaunchTests.ProjectFolder() directly and drop SourceFile along with the System.Runtime.CompilerServices import.

Nothing else in the fixture changes. GameServer still gets the folder, starts on port 0, and the temp "galvaro" subdirectory is created as before. A test should show that a ServerGame boots and reaches a procedure. Two of the new version tests already cover that by reaching ProcedurePrimaryPreload.